The scene-building class exposes its low-level helpers for naming field values and wiring a component's public fields. Only scene construction should use them. Tests should build real levels through the play helpers, such as a soldier that waits at a barrier and walks on once it breaks, not by hand-wiring components.

Today `Field` just pairs a name with a value, and `Wire<T>` reflects over a component's public instance fields. It fills them the way a scene file would: from named values, from sibling components by type, from data assets by type, and from Spine names by field name. Both are `public static` on `Scenes`, so any test can reach in and assemble objects piecemeal. That bypasses the level setup the game actually uses. They are implementation details of building scenes, so I want them `private`. I prefer `private` to `internal` because nothing outside `Scenes` should depend on their exact wiring rules. I still need to search the project for outside callers and move any of them onto the level-building path.

The behaviour test should go through `Play` only. It loads level 1 and places an `EnemyKnife` soldier and the player on either side of the barrier. The soldier should hold near x 45.7 while the barrier stands. After the `Barrier` object's `BarrierControl.hitBullet` is set to 30, the soldier should walk on below x 43.